The advanced item drawing sample does its job, but its code is noisy. Its setup and drawing code has redundant casts, such as casting a Color to Color or a value to Item when it already has that type. It also splits a declaration from its first assignment for no reason. Worst, "no contents image" is written as a magic -1 cast to ImageAlignment in three places. People copy sample code, so it should read cleanly and use named alignment values. Behaviour must not change: the images, overlaps and context-menu checkmarks should work exactly as they do now.

The form's setup code creates several CustomAppointment objects that overlap on purpose. It declares the first as null and assigns it on a separate line, which adds nothing. Two of these appointments get a car image in their contents with the alignment set to (ImageAlignment)(-1). A comment explains that -1 is outside the named alignments. The context-menu code uses the same trick twice. menuItemNone_Click writes (ImageAlignment)(-1), and the menu-opening handler checks menuItemNone when the alignment cast to int equals -1. So "no alignment" lives as a bare number in four places that must agree. If one is edited and the others are not, the None checkmark goes wrong without any error.

The brush-fading helper has the same kind of noise. It calls Color.FromArgb(alpha, (Color)...) on entries of lgbrush.InterpolationColors.Colors and on sbrush.Color. Both are already Color, so the casts do nothing. In the companion drawing file, ((Item)item).StartTime has a cast that is probably just as redundant, because StartTime is read straight from item without it.

For the alignment, I plan to use ImageAlignment.None instead of the magic number, and keep the other named members as they are. I could instead add a private constant in the form that holds the -1 cast. That keeps the value in one place, but it still hides a value outside the enum behind a local name. A real enum member says what it means, and it lets the equality check in the menu handler match its neighbours, which already compare against ImageAlignment.Left, TopLeft and so on. I still need to confirm two things in the library. First, that None exists and is what the renderer treats as "draw no contents image". Second, whether its numeric value is -1. If it is something else, the on-screen result for these two appointments could change, and I have to check how the drawing code handles it. Either way the setter in menuItemNone_Click and the check in the menu handler must use the same value. Changing them together keeps the checkmark consistent. The comment about -1 no longer makes sense, so I will cut it down to the note that the None menu entry sets and checks this value.

Folding the first appointment's declaration into its assignment is safe. Every later appointment in that method assigns to the same variable, so reuse still works. The cast removals in the fading helper keep the same types and the same FromArgb overload, so alpha blending of gradient and solid brushes does not change.

There are no automated tests for this sample. To verify by hand, I should check that both car appointments still show no contents image. Right-clicking either one should show a checkmark on None and on no other entry. Choosing None on an appointment with another alignment should hide the image and move the checkmark. Faded items should look the same as before, and the start time text in headers should still be formatted as hours and minutes.